Tidy up the dialect field-type lookup code without changing how it behaves. The lookup that picks a type string by dialect and index, and the name-to-FieldDataType parse, carry throwaway temporaries and vague names (Fstr, FArray, ft). These make the code harder to read than it needs to be.

Right now the index lookup reads FieldDic[dbDialectType] into Fstr and splits it on '|' into FArray. It returns FArray[index] when FArray.Count() is greater than index. Otherwise, or when the dialect key is missing, it falls through to the empty-string result. A negative index is not guarded and throws. The parser walks the enum names and compares each to the input with ToLower. On a match it parses into a local ft and returns it; with no match it returns DEFAULT. None of the temporaries carry meaning.

I'll split directly into a local called types and return Enum.Parse's result straight away. The Count() > index check stays exactly as it is, along with the existing comments about out-of-range and negative indexes. Other files get similar cleanups. Tests should confirm that in-range indexes, out-of-range indexes, unknown dialects and case-insensitive names all give the same results as before.